Handle resets in the GL context classes are written as casts of zero to raw pointer types, such as `(HDC__*)0` and `(DibSection*)0`. That is noisy and repeats the pointer type at every site. These resets and the null arguments should read as plain null, with no change in behaviour.

Right now the release paths in the window context and in GLBitmapContext clear `hdc` and `bitmap` by assigning `(HDC__*)0` and `(DibSection*)0`. GLBitmapContext's constructor also passes `(HDC__*)0` to `GL.CreateCompatibleDC`. The code around these resets already compares the same fields against `null`, so the cast spelling is only inconsistent. It adds nothing. In C#, `null` converts implicitly to any pointer type, so assigning it or passing it as a pointer argument gives the same zero pointer. The type is taken from the field or parameter, which means no cast is needed.

I use `null` everywhere rather than keeping the casts in some places. The base context constructor and its release code also have `(HGLRC__*)0` and `(HDC__*)0`, including the `wglMakeCurrent` unbind call. Those need the same treatment so that every file uses one form. A test should confirm that `IsInitialized` goes false after Release and that releasing twice is still a no-op, because both depend on the fields reading back as null.